The enhance select panel switches back to the enhance top panel through an old garage-scene panel index that no longer matches how garage panels are indexed. Both its back button and its item selection should land on the enhance top panel again, so the enhance flow keeps working.

Right now onBack and onClick both call m_scene.panelManager.PanelChangeByIndex with (int)GarageScene.PANEL_INDEX.ENHANCE_TOP. Garage panels now seem to be numbered by MLGaragePanelManager.Panel_Kind, the same way other screens resolve their indexes. An old enum value can point at the wrong panel, or no longer resolve at all. I could add a local alias enum, as some other panels do. But this file needs only one value, so I'll reference MLGaragePanelManager.Panel_Kind.EnhanceTop directly at both call sites and keep behaviour identical apart from the index.

The onClick path casts the returned panel to Panel_GarageEnhanceTop and then calls SetUserItemParam with m_item_list.sel_item. If the index were wrong, that cast would fail, so a test should open the select panel, pick an item and check that the enhance top panel receives it. A second test should confirm that back returns to that same panel. Other garage panels probably still use GarageScene.PANEL_INDEX and need a look as well.